Nothing currently checks how straight-line depreciation charges an asset that is activated after its last depreciation date. Only whole 30-day blocks up to the next depreciation date should be charged. Without a test for this, a change to the rounding could slip through and over- or under-charge such assets.

I want a regression test for the straight-line path when the asset's activation date falls after LastDeprDate. The existing tests in this class build an asset with NewAsset, load it into a CoGLAsset and run QueueDepreciation, then check the details. I will do the same. I start the asset on 2026-07-01 with type "SL" and the argument 1. I set LastDeprDate to the day before and NextDeprDate 76 days after activation, which leaves 76 days from activation. At 200 per 30-day block, that should come to two whole blocks. The partial 16 days should not be charged.

The test checks that Details[0].AccumDepAmount equals -400. The sign follows the ledger convention that accumulated depreciation is negative. I cast to double so the assertion compares cleanly. This pins down the floor behaviour, so the test fails if the code charges three blocks or pro-rates the leftover days. Since only a test is being added, nothing else in the code needs to change.